The Android app no longer builds against its current layout resources. The page list adapter still looks up views and inflates layouts by names that the layout files no longer define. These include the map container, the signed-in user banner, the scroll and background views, the popular-searches widget, the search bars, the photo picker, the contact and request rows, and the shared row holder fields. The adapter also refers to a GeoJSON type under a name that does not exist. The adapter needs to compile and find every view again, so that pages, maps and search rows render as they did before.

The adapter fills its views through many FindViewById and Inflate calls against the generated Resource class. In the map branch it adds the map row to a RelativeLayout looked up as mapLayout. The Cognito banner uses cognitoRow and signOutBtn. The page background uses myScroll, imageBgScroll and relativeLayout, and the root linear layout is root. Popular searches inflate widget_popular_searches and page_widget_popular_searches_item and set the "or" label through Resource.Id.or. The address and material search rows use editTextSearch, searchBarIcon, listView and editTextSearchWizard. The holder setup reads multiline_max_length, labelCheckbox, separator_container, clickSelect, searchField, image_car and similar ids. The layout files these names came from have been renamed. The layout XML now uses names such as relativeLayoutMap, cognito_row, signout, scrollView, scrollViewBackground, relativeLayoutMain, rootLayout, wizard_popular_searches, ortexttview, searchbar_field, address_listview, search_row_container, photos_count_container, carIcon and row_request_item. Every stale reference is now a compile error in the generated Resource class.

The map code has a second fault. The GeoJsonSource for the POI labels is built from Com.Mapbox.Geojson.FeatulansaLioion.FromFeatures. It is unclear what that name was meant to be, but no such type exists in the Mapbox GeoJSON binding. The call that turns a feature list into a source is FeatureCollection.FromFeatures, so I'll use that. The source id "poi_source_id" stays the same, because the comment there says it has to match the SymbolLayer's source id.

I'll rename the references in place and not add aliases back into the XML. Other files are already moving to the new names. The confirmation activity now uses confirm_button, confirm_info_window, textView1 and toolbar1. The new tooltip partial adds its view to relativeLayoutMap, and the tab navigation inflates navigation_tab. Keeping duplicate ids in the layouts would leave two names for one view and hide later drift. The only decision is which old id maps to which new one. The type argument of each FindViewById call is a useful check: ScrollView to scrollView, RelativeLayout to relativeLayoutMain, and EditText to searchbar_field in both the page-level and the row-level search paths. Ids that still resolve stay as they are, such as search_bar, imageBg, none, square, circleColor, searchLabel, clearImage, the wifi ids and the resultmap ids.

The edge cases are runtime ones. A wrong name that happens to exist compiles but returns null, or worse, returns the wrong view. Several lookups go through Fragment.View rather than the row, and some names are shared across layouts. Examples are searchbar_field and address_listview, used by both the address header and the search row, and rootLayout, which gets a transparent background in the search branch. Each of these must exist in whichever layout it is looked up in. carIcon is read twice, once in the general holder setup and once in the result-map branch, and both have to change together. The file also needs the LansaLio.TextUtils import. The new tooltip partial uses ReText and ReColor from that namespace, and some code in this file probably does too. That still needs a look.

Beyond this file, anything else that references the old ids or layout names needs the same treatment. The support-library usings are also moving to AndroidX elsewhere, and this file's imports should be checked for leftovers.

A clean build is the first check. Past that, a smoke test should open a page with each row type: map, Cognito banner, popular searches, address search, material search, photo picker, contact row and request row. For each, it should confirm that every looked-up view is non-null and that the map draws its POI labels from the FeatureCollection source.